When the contacts store can't be read, clicking the add-contact button fails with a null-reference error instead of the store's real error. The original exception should reach the caller so failures are diagnosable and the store problem is visible.

The button handler in UfCEMain creates lOutlookSession inside a try block and calls lOutlookSession.Dispose() unconditionally in the finally block. If the OutlookSession constructor throws, which probably happens when contacts.xml is not valid XML, the variable is still null. Dispose then raises a NullReferenceException, and that replaces the error the session constructor threw. I want the finally block to dispose only when the session was actually opened. A null check does this and keeps the cleanup on the path where Add throws. I'll also update the comment so it states that the session is skipped when it could not be opened.

The test writes "not xml" to contacts.xml, creates the form through TWinForm.WinFormFactory, shows it, and expects PerformClick on Button1 to throw InvalidOperationException. I'm assuming that is the type the store raises for bad data, so it needs a check. The test deletes the file in a finally block so other tests start clean.